The device details form reaches the helper module in the BlueDorvidor namespace through a short alias, `BT`, even though the same file already imports that namespace. This means the module is referred to in two ways in one file, and a reader cannot tell at a glance that `BT.Something` is the same `Module1` used elsewhere. I want the form to name the helper module one way only, by its real name, throughout. Behaviour must not change. This is a readability and consistency cleanup, and it should make future edits and searches for the module's call sites simpler.

Near the top, the form imports the BlueDorvidor namespace and also declares `using BT = BlueDorvidor.Module1;`. Every call into the helper module then goes through the alias. That covers `BT.IsEmpty`, `BT.GetDeviceName` and `BT.GetChars` in `DevName`, and `BT.RemoveDevice` in the deauthenticate handler. It covers `BT.IsConnected`, `BT.IsRemembered` and `BT.IsAuthenticated` in the item drawing switch, and `BT.Count` with `BT.GetServices` in `setStatusCount`. It also covers the `BT.GetChars(err)` error message, `BT.SendMessageW` and `BT.Listview_DoubleBuffer` in the services refresh, and `BT.ListView_SetHeaderSortImage` in `SortIconHeaderServices`. The namespace import is what makes types like `BTRemoteDevice` and `NativeWindowHandle` resolvable without qualification, so it has to stay. The alias adds nothing the import doesn't already give me, because `Module1` is reachable by its simple name once the namespace is imported.

The fix is to drop the alias and rewrite each `BT.` call as `Module1.`. Another route would be to keep the alias and remove the namespace import, but the pointer casts and type names depend on the import, so that would fail to compile. A third option is to fully qualify every call as `BlueDorvidor.Module1.X`, which is noisier for no gain. Using the plain type name matches how the rest of the code most likely refers to the module, though I should grep the project to confirm.

One thing to check before removing the alias is that `Module1` resolves unambiguously in the `BlueScan` namespace. If another imported namespace, or `BlueScan` itself, contained a type called `Module1`, the simple name would bind differently or become ambiguous. The compiler will report an ambiguity, but a type in the enclosing namespace could silently win, so I'll search for other `Module1` definitions. I also need to catch every `BT.` occurrence in this file, including any in parts I'm not editing directly. Any I miss will stop compiling once the alias is gone, which makes the build itself the check. The prefix `BT` also appears inside type names such as `BTRemoteDevice` and `BTDevice_FORM`, so I should match `BT.` with the dot rather than the bare letters.

The unsafe contexts, pointer casts and argument order stay exactly as they are. For example, `SendMessageW` still receives the handle pointer, `LVM_SETCOLUMNWIDTH`, `0u` and `(ushort)skip`, and only the qualifier changes. No other file needs editing because a using alias is file-scoped.

For verification, a clean build is the main assertion. Beyond that, a quick manual pass on the form should cover the unnamed-device fallback, the connected/remembered/authenticated icons, the services count text, and the column width and sort header. That pass would confirm that every call still binds to the same module methods as before.